In the club occupy scene, Refresh and Refresh_Stadium can run after Exit and touch the occupy sub-UI once it has been released, which can throw a null reference. After Exit, refresh calls should do nothing and must never reach that UI.

Exit sets subSceneUI to null first, and its comment says this is so that Refresh and Refresh_Stadium skip a released UI. Both methods, though, guard on sceneUI and then call into subSceneUI. Exit sets subSceneUI to null but only does work on sceneUI inside a null check, and whether sceneUI itself becomes null is not clear. So a late refresh can get past the sceneUI check and dereference a null subSceneUI. The guard checks one field and the body uses another.

The fix is to check subSceneUI in both methods, because that is the object they use and the field Exit clears. I could also null sceneUI in Exit, but the methods would still depend on one field while using another. I'll also correct the Exit comment so it names the check that is actually made. A test should call Exit, then Refresh and Refresh_Stadium, and expect no exception. It should also show that both still refresh the sub-UI when the scene is live.